Two problems affect sell prices and mod-defined resources. When a resource with components is sold in a quantity greater than one, each component is priced as if only one unit were sold, so bulk sales come out too cheap. Also, a resource definition imported from a mod always loses its Craftable setting and falls back to the default. Both should respect the actual count and the mod's value.

In CalculateSellPrice the base price is ceiled and multiplied by count. Then the code loops over resource.Components and adds each component's CalculateSellPrice with a hard-coded count of 1. So selling three of a composite item charges the base three times but each component only once. The fix is to pass count through to the component call. The component's own ceiling rounding then applies per unit price, the same way it does for the parent. Duplicate components still add once per occurrence. Components with no registered definition are still skipped. Because the call recurses, nested components will also scale with count, which I believe is correct. I'll update the comment above the loop so it states the new rule.

In FromIResourceDefinition, Init receives resourceDefinitionClone.Craftable. That is read from the freshly created instance, so it is always the default value. I want to read it from the incoming resourceDefinition instead. That only works once IResourceDefinition exposes Craftable, so the interface gets that property. Every mod-side implementer will then have to provide it, and those implementations probably need a look. Tests should pin down two things. First, selling a composite at count > 1 should equal (ceiled base + sum of component unit prices) times count. Second, a mod definition with a non-default Craftable should round-trip through the conversion unchanged.